Typing in the key-play field should sound each character in Morse as it is entered, using the same tone, volume shape, speed and pauses as the main Play. Nothing drives that sound today: the symbol synthesis inside the sound class is closed to other code, and there is no way to sound a short sample buffer without blocking, or to cut it off when the next key arrives. Key play needs this, sounding the same as the main player, and each new string must stop the previous one. On Mono the end of short clips must not be lost.

The sound class already knows how to turn a symbol into samples. AddSymbol writes a character's elements, or a pause of pause1 or pause2 units for a space or underscore, into a byte buffer at a given start. It carries the phase forward in now and shapes the volume from the descriptionSignal tone buffer. BeginPlus advances the start by time times the length that convertChar.GetLengthSymbol reports. Both are private, and the comment on BeginPlus says they share one length table and must stay in step. Key play needs exactly these two steps for single characters.

I could copy the synthesis into the key-play code, but then two loops would have to keep agreeing with that length table and with AddSymbol's envelope, and they would drift. So I make AddSymbol and BeginPlus internal and let key play build its own buffer with them. Key play creates its own SoundPlay with null settings and buffers, a 22050 rate and a data size of 0, and never calls Play on it. The constructor therefore only stores what it is given and creates its ConvertType and ConvertChar. It must not touch the buffers or settings, because for key play those are null. The window passes its real buf, timeSymbol, sampleRate and dataSize. I document that these buffers belong to the caller.

Playback needs two static helpers. PlayWave wraps count 8-bit mono samples at 22050 Hz in a RIFF/WAVE header with PCM format, 22050 bytes a second, block align 1 and 8 bits. It starts a System.Media.SoundPlayer on a memory stream and returns at once. It hands back a GCHandle as an nint, not the object, because key play keeps its state in a struct with an explicit layout, where player is a plain nint with 0 meaning unset. StopWave takes that handle by ref. If it is non-zero, it stops the player, frees the handle and zeroes the field. A zero handle is left alone, so stopping before anything has played, or stopping twice, is harmless.

The awkward part is Mono's player. It starts only once its half-second buffer is full, and it drops the last part of a chunk, so a single short character could be silent or clipped. I append one second of padding, 22050 bytes, and count it in both the RIFF size and the data size. Each padding byte repeats the last sample rather than a fixed midline, so the level does not jump and click at the join. Repeating the last sample means count must be at least 1. The key-play caller returns early when no character in the text has a Morse length, so it never asks for an empty wave. I leave that as a precondition rather than guarding it here.

The memory stream stays alive through the player it was passed to. The GCHandle keeps the player alive between PlayWave and StopWave. The caller may free its sample buffer as soon as PlayWave returns, because the samples have already been copied into the stream, and key play does free it then. What still needs doing elsewhere: the key-play struct and its setup, stop and play routines; the window creating its SoundPlay with the new constructor; and release code that stops and frees both handles.

Tests should pin down a few things. StopWave on 0 leaves 0. PlayWave followed by StopWave returns a non-zero handle and then resets it to 0. For a run of symbols, BeginPlus advances by exactly time times GetLengthSymbol, which keeps it in step with AddSymbol. Any test that actually starts a wave needs an audio device, so it may have to stay out of the headless suite.